The isolated storage write helpers leave the file stream open whenever writing fails partway. The stream is only closed on success, so a failed write can keep the file locked. Both the text and byte-array writers should always release the file, success or failure.

Right now the text-writing extension and WriteAllBytes each call file.CreateFile(file_name), write the data, and then call stream.Close() as a separate statement. If Encoding.UTF8.GetBytes or stream.Write throws, Close never runs, and the IsolatedStorageFileStream stays open until finalization. A later attempt to open or delete that file will probably hit a sharing conflict. The existing comment even says so. I'll wrap each stream in a using block, so disposal happens on every exit path. I prefer that over an explicit try/finally because it is shorter, and the comment about Close becomes obsolete, so I'll drop it.

What the helpers write stays the same: CreateFile still replaces existing files, text stays UTF-8 without a BOM, and the full byte range is written. If CreateFile itself throws, nothing was opened, so there is nothing to release. A test should force the write to throw, for example by passing a null byte array, and then check that the same file can be reopened or deleted right away.